The Play Games bridge class works, but its local names mislead anyone who reads it. The public `Init` method's second parameter is spelled `slientLoginCallback`, and editors and documentation show that typo. Variables called `uri` hold a tick suffix or a receiver GameObject name, never a URI. `activity` holds the UnityPlayer class, not the activity. One method uses underscore-prefixed names and the others do not. I want the names to say what each value is, with no change to behaviour, receiver naming or plugin arguments.

Each entry point here follows the same pattern. It returns early when `getJava()` is null. Otherwise it builds a string from `DateTime.Now.Ticks` and creates a GameObject whose name is a fixed prefix plus that tick string. It attaches an `OnStringResult` or `OnPlayGameSDKCallback` component, copies the GameObject's full name back into the same variable, and passes that variable to the Java plugin through `CallStatic`. When no callback or listener is supplied, the variable stays empty, no GameObject is created, and an empty string goes to the plugin. `Init` differs slightly: it builds two receivers from one shared tick suffix and calls `doInit` with the activity, the silent sign-in receiver's name, and the global receiver's name.

The problem is naming only. `uri` describes neither value it holds. In `Init` it is only ever the tick suffix. In the other methods it starts as the suffix and ends as the receiver name sent to the plugin. `callback1` and `go1` give no hint that they belong to silent sign-in. In the `Init` using block, `activity` is really the `com.unity3d.player.UnityPlayer` class and `obj_Activity` is the actual activity, which is backwards from what a reader expects. `logoutPlayGame` alone uses `_callback`, `_uri`, `_go` and `_callback1`. The `slientLoginCallback` misspelling matters most because it is a public parameter name.

I will rename within each method. In `Init`, `uri` becomes `suffix`, because there it really is only the shared suffix. The silent sign-in pair becomes `silentGo` and `silentResult`. The Java pair becomes `unityPlayer` and `activity`, and the parameter becomes `silentLoginCallback`. Everywhere else the variable becomes `receiverName`, and component handles become `receiver` or keep `callback` where that name already fits. One option is to split the suffix and the final name into two variables so `receiverName` never briefly holds only ticks. Another is to pull the repeated create-and-attach sequence into a shared helper, since the code plainly invites that. I am doing neither. Either one changes structure rather than just vocabulary and makes the review harder to trust. A pure rename can be checked line by line. `receiverName` is accurate for the value that reaches the plugin, and the comments already explain the intermediate step.

The GameObject name prefixes must not change, including the misspelled `GoogleGame_SignSlient_Result_`. Those strings are runtime data. The plugin sends replies to whatever name it receives, and other code may also find these objects by name, which still needs a look. Changing the prefix would be a behaviour change disguised as a typo fix. I will also keep the argument order to `doInit`, since swapping the two receiver names would route replies to the wrong handler. Null handling stays as it is: a null `silentLoginCallback` still drops the reply, and a null callback or listener still sends an empty receiver name.

Renaming a public C# parameter is source-compatible for positional calls, but any caller using a named argument such as `slientLoginCallback:` will stop compiling. I need to search the project for such call sites and update them. The comments that name the parameter or `_callback` should change in the same edit so they match the code, and so should the `param` doc tag on `logoutPlayGame`.

A test should confirm that nothing observable moved. For each entry point, with and without a callback, it should check that the created GameObject's name has the same prefix and suffix form as before, that the string passed to each `CallStatic` equals that name or is empty when no callback is given, and that `doInit` still receives the activity, the silent receiver name and the global receiver name in that order. These calls need the Java bridge, so an on-device run that covers sign-in, logout, quick game and invitation replies is probably the realistic check, along with a clean build of every caller.